Some code refers to the Elderix telephony and prompt types, such as the PortState default of InService in the hunt group. These references are not pinned to the root namespace. If an Elderix name ever becomes reachable inside the jaltaRen namespaces, these references stop compiling or bind to the wrong thing. They should always resolve to the external Elderix library, with no change in behaviour.

The PortState property info in the hunt group uses Elderix.Routing.Workflow.Common.Telephony.PortState.InService as its default value. That is a relative name. C# looks it up by walking outward through jaltaRen.Configuration.BusinessObjects.MediaEntities and its parent namespaces before it reaches the global namespace. If any of those enclosing namespaces probably holds, or later gains, something called Elderix, the lookup stops there and the reference fails or resolves wrongly. The full path is needed here in the first place because the static field PortState shares its name with the enum type, so a short name is not an option.

A using alias would work too, but it means a new alias in every affected file. Prefixing each reference with global:: is a mechanical change that stays local. The same fix is needed wherever these Elderix names appear: the MediaState registrations on the OpenMedia, SX200 and ICP3300 media servers and elsewhere, and the PromptTypes conversions and switch cases in PromptMember. The default value, the PortState field name and the int storage stay exactly as they are. The check that matters is a clean build, plus confirming that the hunt group's PortState default is still InService.